Several end-of-level and menu behaviours are wrong. After continuing from pause, Escape does not reliably pause the game again. The star sound keeps replaying while the score counts up instead of playing once per star. Answering "Not Now" to the newsletter alert still opens the e-mail composer and starts the unlock. After a return to the menu, repositioning does not hide the ragdoll that matches the selected bike. Quitting with Escape while offline can log an exception. Each of these should behave correctly and be covered by tests.

In UIManager, the Escape handler calls OnPause and starts FalseBooleanValue, but it leaves flag set for the rest of the frame. The later check in the same Update can then treat the same press as a resume, so probably a second pause after OnContinue does not stick. The star block checks only counter against minScore[currentLevel - 1] plus 0, 500 and 1000, so every frame after a threshold is passed it calls StarSound again. In alertButtonClickedEvent, positiveButton is ignored: the composer opens and UnlockNewsletter starts whichever button was pressed. OnRepos picks the ragdoll from the bikeCounter field, which probably no longer holds the chosen bike after OnMenu and a new level. The non-Chartboost branch calls mMobilecoreAndroid.ShowInterstitial unconditionally, which is probably where the offline exception comes from.

I keep each fix local. I clear flag right after OnPause. I guard each star with stars below its index plus one, so it fires only once. I act only when positiveButton equals "Yes". I read PlayerPrefs "BikeCounter" in OnRepos, because that value persists across scenes. I call the Mobilecore interstitial only when the internet is reachable and the platform is not WindowsEditor. I also need to check that UnlockNewsletter runs correctly when started without the argument.

The tests should pin each fix down. For pause, Escape, a wait of 1.1, OnContinue, then Escape again must show pausePanel. For stars, StarSound must play exactly three times on a three-star score, which replaces the isPlaying check. For the alert, "Not Now" followed by 2.1 s must give no e-mail and leave LockedSprite active, while "Yes" still composes one e-mail. For the ragdoll, after OnMenu, Level1, OnGameOver and OnRepos, characterRagdoll[1] must be inactive. For quitting, an offline Load, Escape and 3.1 s must still quit, and the log must contain no "Exception".